There is no end-to-end test that covers the coach-mark tutorial shown when a user first opens a CT tool's menu. The test should check that it appears once over the first CT individual menu, with one page, that the "seen" preference gets recorded, and that pressing OK dismisses it. Without that, a regression in this onboarding flow would go unnoticed.

The test class already drives the app through Host, FakeRadio and ToolSteps, and it reads popups and preferences through helpers like TopPopup, Pref and Click. What it lacks is a scenario for the CT tutorial. I start from a clean state by deleting the TUTORIAL_CT key through ISharePreference on the main thread, so an earlier test cannot leave the flag set and hide the popup. Then I create a fake CT50 tool, connect it as a CtItemModel, open its menu and wait for CTIndividualMenuScreen.

The assertions pin the behaviour down. A TutorialScreen must become the top popup. Its TutorialViewModel must hold exactly one entry in TutorialInformations and have IsSelect true. The preference must already read "TUTORIAL_CT", so the "show once" mark is probably written when the popup opens, not when it is dismissed. Clicking ButtonSkipClick, the OK action, must leave no popup. I wait only for the popup to appear. I check that it is gone straight after the click, which probably relies on Click finishing the close. I don't reopen the menu to prove it stays hidden, because the stored flag covers that.